When the current culture uses a comma as the decimal separator, a polygon's SVG output can write stroke-width as something like "1,5", which SVG viewers cannot parse. Exported SVG should be the same whatever the machine's locale, so drawings render the same everywhere.

The polygon's SVG export builds a string array of values and passes it to AppendFormat to write a polygon element. One of these values is stroke-width, which comes from _boundWidth.ToString(). That call formats with the current culture, so a fractional width comes out with the locale's decimal separator. SVG needs a period. The fill already falls back to "none" when _fillColor is null, and the point coordinates are built separately (though that concatenation also uses the current culture), so the stroke width is the culture-dependent piece to fix in this array.

I'll format _boundWidth with CultureInfo.InvariantCulture and use the fully qualified name, so the file needs no new using directive. I could set the thread culture around the export instead, but that is broader and riskier. The ellipse, rounded-rect and circle exporters probably need the same treatment, and so do point XML writing and parsing. A test should set a comma-decimal culture such as de-DE, export a polygon with a width like 1.5, and assert that the output contains stroke-width="1.5".